Several code generation test classes (IdIf, CodeGeneration, FrameGenerator, and probably others) each carry a private copy of the same plumbing. Each copy starts the code generation controller, loads a module from its shipped definition and an ARXML values file, collects the messages submitted during generation, makes a temp output folder and compiles the generated C with gcc. The copies already differ in small ways, such as compile flags, defines and how many files are compiled, and every new generator test adds another copy. I want each test class to hold only what it checks, with that plumbing written once and shared.

In the IdIf tests, Arrange builds everything itself. It creates a message list, starts the ICodeGenerationController through ComponentContainer.Default, creates a neutral arranger, and appends two modules through a local Load. Load derives the definition file name from the last segment of a definition reference such as "/torneTec_VEOS/DsIdBusIf". It creates the module class with WrapperGenerator.CreateNewModuleClass, asserts no messages, and imports the values with XmlImport. Generate temporarily hooks the BuilderCore message forwarder to capture submitted messages. NewFolder picks a GUID folder under the temp path. Compile runs "gcc -c -Wall -Werror" with the TSM HostPC_GCC include folder and the output folder on the include path, writing to /dev/null. The sibling test classes hold near-identical versions of these helpers, which is the real problem: one fix to the gcc invocation or the loader has to be made several times.

I'm moving all of it into one internal static class, CodeGenerationRunner, which every test class imports with a using static. It exposes OutDir, a Data(path) reader rooted at the output's Data folder, a Component<T>() that starts whichever component provides T, Controller(), an Arrange that takes a ModuleManager and any number of values documents, plus Load, Generate, NewFolder and Compile. Each class keeps a one-line Values helper that prefixes its data subfolder, for example "IdIf/" + name. Path.Combine tolerates the forward slash.

Compile takes the gcc flags first and then a folder and any number of files. The IdIf call becomes Compile("-c -DPduR_SpeedRx=0 -DPduR_LampTx=1", folder, "IdIf.c"), and the frame tests compile their five files in one call instead of looping. I considered keeping a separate defines argument with "-c" built in, but a single flags string lets a caller decide whether it only compiles or also links. I still need to confirm that the shared Compile keeps -Wall -Werror and both include paths, so these tests stay as strict as before.

Load drops the explicit definition reference. The runner probably reads it from the DEFINITION-REF in the values document and looks up the definition file and generator meta info from it. For IdIf, the EcuC module, referenced by "/torneTec_Sim/EcuC", is appended with the append flag true after the DsIdBusIf module. Because IdIfTests keeps its own one-argument Arrange(string), the call to the shared one must be qualified as CodeGenerationRunner.Arrange. Otherwise the local method hides it.

The [Collection("WrapperGenerator")] attributes go away on these classes. The old class comment said the WrapperGenerator's cache of module classes is not thread-safe, so the classes could not run in parallel. Dropping the collection is only sound if that cache is now safe to share, or the runner serialises module creation. I need to check which of these holds before relying on parallel runs. If neither does, the attribute has to stay.

The tests themselves don't change what they assert. For IdIf that is the generated IdIf.c compiling with the PDU router handle ids defined, the bus messages and connector appearing in the VPU topology, and values like the transmitted PDU identifier 9. The refactor is pinned down when every moved test still passes unchanged against the shared runner, including the invalid-values cases that read messages captured by Generate. Otherwise a difference between the old local helpers and the shared ones has slipped in.